The filter editor's condition-refresh and value-list code is out of step with the form's controls. It refers to controls by names like ListPanel, ValuesCheckedListBox and RangeValue1ComboBox, and the rest of the form is moving to names like Panel_ListCondition and CheckedListBox1. The range "combine" radio buttons also switch on CombineType members (None, Inclusive) that no longer fit the And/Or choice. The editor needs to build again and show each condition in the right panel, with the values correctly checked, listed and flagged.

The routine that refreshes the condition controls hides all four condition panels when the condition kind changes. It then fills the panel for the selected kind. For a List condition it sets the heading and label text and places the two logic radio buttons after the label, 6 DPI-scaled pixels apart. For a Range condition it sets the two logic combos by enum index, sets the two value combos, and checks one of the two combine radios. For the advanced kind, None2, it loads the expression text. PopulateValueLists clears and refills the checked list and the two range value combos. It marks values that are not in the data by showing a label and adding a suffix to the item.

The problem is names. This file still uses ListPanel, RangePanel, AdvancedPanel, EmptyPanel, ListHeader, ListLabel, OrRadioButton, AndRadioButton, ValuesCheckedListBox, NotInDataLabel and similar names. The companion files in this form are moving to names like Panel_AdvancedCondition, CheckedListBox1, ListBox_Variables and RB_All. The designer probably declares those names. If so, this file won't compile against the renamed controls until it uses them too. I also need to check CombineType in ImportSettings: the range switch should use [And] and [Or] rather than None and Inclusive. InExclusive stays a case.

I'm renaming the references in place and not adding aliases or wrapper properties. The other files use the designer names directly, and two names for one control would only add confusion. The mapping needs care because some new names don't describe the old role well. OrRadioButton becomes RB_ListEq and AndRadioButton becomes RB_ListNotEq. It is unclear why they are named Eq/NotEq. Still, the logic stays as it is: RB_ListEq is checked when ListLogic is Or, and RB_ListNotEq when it is And. For ranges, ExclusiveRadioButton becomes RB_RangeAnd and InclusiveRadioButton becomes RB_RangeOr. [And] and InExclusive both check RB_RangeAnd, and [Or] checks RB_RangeOr. The comment that says InExclusive shows the same way as None now names a member the switch no longer uses, so I should reword it.

Several edge cases must come through unchanged. Panels are hidden only when the kind changes, so refreshing the same kind leaves its panel showing. The radio positions depend on the label's Right, so the label text has to be set before the buttons are moved. In PopulateValueLists, range conditions exit before the missing-value entry is added. The check loops use matchIndex - 1, because the merged arrays start at 1 and the list box starts at 0. The not-in-data suffix changes only the displayed item. The missing-value entry is appended last and checked at Items.Count - 1. Renaming must not move any of these lines.

Beyond this file, the other parts of the form are renaming the same controls and adding Handles clauses. Those include Me.Load on HandleFormLayout and the operator buttons on OnToolbarClick. Every designer declaration should match the names used here, and I should search the project for leftover old names such as ValuesCheckedListBox or ExclusiveRadioButton. Anything still switching on CombineType.None or Inclusive needs a look too.

A test should check the following:
- Selecting a List condition shows only the list panel.
- The label includes the variable name trimmed to 20 characters.
- The Eq/NotEq radios follow ListLogic.
- A Range condition with [And], [Or] and InExclusive checks the right radio.
- The range combos get the data values but no missing entry.
- A selected value missing from the data is checked, suffixed and shows the not-in-data label.
- When missing values are selected, the last list item is checked.